When the boss takes its last hit while a phase-two earthquake is running, the fight does not end cleanly. The quake carries on after the boss is dead: the screen keeps shaking, and the quake's particles and sound keep playing. The boss music also does not fade out, because the boss object is switched off when its death animation ends. Phase one already ends its quake when it is switched off. Killing the boss in phase two should do the same: stop the quake, stop the shaking, and fade the boss music to silence.

When health runs out, MotherfuckingBossBehaviour scales in the ending platform once, then disables sequence1 and sequence2. Last, it starts AudioAutoFade.FadeAudio on itself to fade bossMusic over 5 seconds. Disabling sequence2 does not undo what a running quake has already set up. The EarthquakeScript shake value stays where it is, and the particles and the sequence's own AudioSource keep playing. The comment says both sequences are switched off so nothing further spawns after death, but phase two's quake does not end when it is switched off. The fade has a second problem. The boss object goes inactive when its Death clip ends, and a coroutine stops when its host object goes inactive. The music can therefore be cut off partway through the fade and stay stuck at that volume.

My fix is to have the death branch end the quake directly. It calls sequence2.StopStalagmites(), which probably also stops the quake particles and audio; I need to check that. It then sets the EarthquakeScript shake to 0, and only after that disables the sequences. I will run the fade coroutine on sequence2 rather than on the boss. A disabled MonoBehaviour still runs its coroutines, and sequence2's object stays active. I could instead keep the boss object alive until the fade ends, but that would change how death is shown. Hosting the fade on sequence2 is the smaller change.

The existing phase-two test should go on to a kill in the middle of a quake. It should give the boss a kinematic Rigidbody2D, a trigger collider and the behaviour, with a disabled sequence1, an ending platform and music. It then sets the quake flag and health to 1, plays the music, and moves a harmful stalagmite onto the boss. After running past the 5-second fade, the test should check that health is 0 and the boss is inactive. It should also check that the particles, the music and the sequence's audio have all stopped, and that shake is 0.